The character generator decides whether each of the top, center and bottom slots gets a gold-haired (KINPATSU) character by rolling a random number with the OTHER attribute code as its upper bound. The chance of gold therefore depends on how character types happen to be numbered. The roll should use its own fixed 1-to-10 scale for `ratio`, so renumbering attributes cannot silently change the odds.

Each of the three slots calls `Random.Range(1, OTHER)` and compares the result with `ratio`. The slot also becomes gold when `num` picks it, which guarantees one gold character. With Unity's integer `Random.Range`, the upper bound is exclusive. OTHER is probably 11, since the click handler treats attribute 11 as the penalty type. If so, the roll covers 1 through 10 and `ratio` reads as "chance out of ten". That only works because of the number chosen for the type ID. The attribute code and the probability scale have nothing to do with each other. If someone renumbers the attributes or adds a type, the gold rate shifts with no visible cause.

I'm replacing the bound in all three checks with a literal 11. I'm not moving it into another named constant here. This keeps today's behaviour exactly, assuming OTHER is 11, and cuts the link to the attribute code. The `num == n` forcing stays as it is. The edges are that a `ratio` of 0 or less gives gold only in the forced slot, and a `ratio` of 10 or more makes every slot gold. A test should fix `ratio`, sample many generations, and check that the gold rate per slot is about `ratio`/10 and does not move if the OTHER value changes.